In BildschirmeNeuAnwenden, the call to VideoDesktopHost.RolleInfo for the "desktop" role fills one-letter locals (u, p, b, d, v). Nobody can tell which value decides whether the local video is restarted. I want readable names and exactly the same behaviour.

Right now the method asks RolleInfo for the "desktop" role and gets back two ints, a string and two bools. It only restarts the background locally when the call succeeds, the fourth out value is true and the string names an existing file. That path goes through videoLokal, VideoLokal(true), a log line and "neu=lokal". With names like d and p, a reader has to open RolleInfo to learn that d probably means the role is still alive and p is the video file path. Mixing up d and v in a later edit would be easy. I'm renaming the locals by their position in the signature: epoche, datei, stempel, lebt, beendet. I'm not rearranging the out order, adding a wrapper type or touching the condition.

Before settling on these names, I still need to check RolleInfo's parameter order and meanings, because a wrong label would mislead more than a letter does. Nothing outside this method needs to change. A test can pin down that reapplying still takes the local path exactly when the role reports alive and the file exists, and otherwise falls through to the rest of the method.